Several view files in the K_ESCOMPASS_CLIENT.View namespace carry long lists of using directives that nothing in the file uses. They include namespaces from DataPresenter, editors, services, view models, DRDC and charset utilities. They clutter the headers, hide the real dependencies and cause unused-import warnings. The headers should list only namespaces the code actually needs, and behavior must not change.

This view file's header imports a number of namespaces its body probably never uses. Among them are Infragistics.Windows.DataPresenter with its Events namespace, Infragistics.Windows.Editors, the SystemSetting, Services_Ika and C030_BukenT view-model namespaces, COMMON_LIB.DataModel, User, the GC_CLIENT_CUSTOM utility and widget namespaces, BRATEFEN Charset and Jbc, and DRDC. They look like leftovers from earlier code. I keep Ribbon, Infragistics.Windows.Controls, Resource, IG_CLIENT_CUSTOM, the CLIENT_LIB constants, Utility and K_ESCOMPASS_CLIENT_CUSTOM. Keeping only these should let the file compile without pulling in unrelated assemblies' namespaces.

I check each removal by building, not by guessing. A type or extension method may resolve only through one of these namespaces. Partial classes backed by XAML may also rely on them, so I confirm the code-behind still resolves after the cleanup. Sibling view files get the same treatment. Where a static class such as ClientConstant or ServiceStatusConstant is referenced, I probably need a `using static` rather than a plain using. No behavior test applies: a clean build with no new errors, and the views opening as before, is the check.